The basket list misbehaves in three ways. A row's price is worked out before the product's current quantity is read from the stored basket, so the total shown can be stale. While scrolling, a recycled row can briefly show no picture or end up with another product's photo when a slow download finishes. If adding a product to the basket fails, the loader keeps spinning, the quantity and +/- controls stay hidden, and every later tap waits forever. Rows should show the right price and picture, and a failed add should leave the basket usable.

Binding a basket row decides `isPromotionProduct`, then builds `productPrice` from `basketItem.Amount`. Only after that does it look up the item in `BasketModule.GetBasketAsync()` and update the amount, probably to the stored value when the item is found and to 0 when it is not. The price string is therefore built from whatever amount the item had before that lookup. The promotion flag does not depend on the amount, so I can leave it where it is. I only need to build the price string after the amount has been settled.

The image loader keeps a `_bitmaps` cache keyed by `basketItem.Photo`. On a cache miss it awaits `ImagesModule.GetImageAsync`, decodes the result and calls `SetImageBitmap` on whatever `image` it was given. RecyclerView reuses views, so by the time the await returns, that view may already belong to another product. The late bitmap then overwrites the correct one. Until the download finishes, the view also keeps the old product's picture. A full request-cancellation scheme would be heavier than needed. I can mark the view with the photo key it currently expects by storing it in `image.Tag` before any await. On a miss I clear the drawable. After decoding, I still put the bitmap in the cache, because it is valid and useful. But I only assign it when `image.Tag?.ToString()` still equals `basketItem.Photo`. `SetEmptyProduct` has to reset `Tag` to null, otherwise a placeholder row could later accept a bitmap meant for an earlier product.

The add path takes `_syncBasket` and then does a chain of awaits: the promocode lookup, `AddProductBasketAsync`, saving the basket, the account info and analytics. It calls `Release()` only at the very end. Any exception along the way skips the release, so the semaphore stays taken and the next tap blocks forever. The exception also leaves `LoaderImage` visible with the animation running, and Amount, AddButton and RemoveButton stay `Gone`. I'll wrap everything after `WaitAsync` in a try. The release goes into a finally, so it runs on both success and failure. A catch hides the loader, stops the animation, makes the three controls visible again and rethrows, so the caller's error handling is unchanged. I'm not swallowing the exception there, because whoever awaits this task should still learn that the call failed.

There are edge cases. If the failure happens after the loader was already hidden, for example in `SetBasketAsync` or analytics, hiding and stopping it a second time should be harmless. I should still check that `HideView` and `StopAnimation` tolerate it. The catch restores the controls unconditionally, even though normal rendering might hide some of them. A later `OnBasketUpdate` probably rebinds the row anyway. On the image side, the cache is keyed by photo, so two rows with the same photo still share one bitmap, and the tag check treats them alike.

`RemoveProductInBasketAsync` probably follows the same semaphore pattern and may have the same unreleased-on-failure problem. It needs a look, though I'm limiting this change to the add path. Assigning a string to `Tag` relies on the implicit conversion to a Java object, and reading it back through `ToString()` should give the same text.

Tests should cover four things. A bound row's price should reflect the stored basket amount, and 0 when the item is absent. A delayed image for product A must not land on a view that has since been rebound to product B, while the bitmap is still cached. A connector failure during add must release the semaphore so a second add proceeds, restore the controls and hide the loader, and the exception must still reach the caller. Finally, the successful add sequence should be unchanged.